Two things are wrong. When a beA message is confirmed as sent, its outbox folder (named after the case ID and a time stamp) is meant to be cleaned up. It stays behind, or the confirmation step fails, because the folder still holds the attachment. Separately, opening the settings dialog without a company database shows a default Alerts Frequency instead of the value the user saved. Saved outbox folders should disappear once the message is sent, and the dialog should always show the user's own alerts setting. The tests should cover both.

In the bEA confirmation path, the code loops over a sent message's attachments. When an attachment's full file name starts with gSecureMailPath plus "\Outbox\" plus the case ID, it builds a FileInfo for that attachment and calls System.IO.Directory.Delete on its DirectoryName. That overload deletes only empty directories. The folder it points at is the one that contains the attachment, so it is never empty at that point and the call probably throws an IO exception instead of cleaning up. The fix is to pass True for a recursive delete, so the folder goes together with the files it holds. Deleting the files one by one first would also work, but it adds a loop for no gain. The folder belongs to this one message anyway.

The existing test BeAOutboxSendsTheMessage never reached this branch. It wrote Schriftsatz.txt straight into SecureMailPath, so the StartsWith check failed and no delete ran. I'll place the file where real outbox attachments live: a folder under SecureMailPath\Outbox named "0_" plus a yyMMddHHmmss stamp. That matches the case ID 0 passed to SaveMessageToOutbox. The test creates the folder first, keeps the output of RunJob("beAOutbox"), and after the status reaches "Sent" asserts that the folder no longer exists. It uses the job log as the failure message, so a swallowed exception in the job shows up. Using a time stamp keeps repeated runs from colliding with leftovers.

The settings dialog has its own bug. frmRegistry fills txtAlerts from My.Settings.AlertsFrequencyMinutes only inside the branch that reads company-wide settings. When My.Settings.SQLDatabaseName is empty, only the user tab is offered and that line is skipped. The field then keeps its designer default, which a comment near that code gives as 10. AlertsFrequencyMinutes is a user setting, not a company one. So its assignment belongs next to the other user-level checkboxes (Debug, TestSystem, and so on), ahead of the database-name check. Moving the line there, instead of copying it into the user-only branch, keeps a single assignment that covers both paths.

For SettingsDialogSavesTheCompanyDatabaseList, I'll set MySettings.Default.AlertsFrequencyMinutes to 15 and save before opening the dialog. On the first timer tick, the test reads txtAlerts' text alongside the tab names, then asserts it equals "15". A value other than the default is needed, or the test can't tell a loaded value from the designer one. The existing checks stay: only tabUserSettings is offered, and the added company database entry persists after Reload.

One point still needs a look. The test stores 15 in the shared user settings and doesn't restore it. Other tests that read AlertsFrequencyMinutes may need to set their own value rather than rely on whatever this one leaves behind.